In this bond move, two fire visuals depend on `breathTime`, a field that has nothing to do with them. The three fire blasts take their scale from it, and the row flames take their height above ground from it. If someone changes the breath timing, the flames change size and float higher or lower. The flame sizes and offsets should stay fixed whatever the timing fields hold. That way the move always looks the same.

Right now the three fire blasts near the stand point get their scale as `breathTime + 0.35f * i`. The field-of-flames loop puts each blast at `spot + Vector3.up * breathTime`. The comment above the blasts says their scales grow to 1.15, 1.5 and 1.85. That only holds if the base is 0.8, so `breathTime` is probably 0.8 today, and its value is only lining up by chance. The name points to a duration. It has no link to scale or height, so a change to the breath timing would quietly reshape these visuals. Other bond states have the same pattern, where fields like `sealsLead`, `offGlass`, `arcInterval` and `fenceHeight` are used as unrelated effect values. Those are being fixed at the same time.

I'll write the literal 0.8f in both places. I won't add a new shared constant, because these two numbers only match by chance and should be able to change on their own. The value stays the same, so nothing looks different for now. Before I make the change I want to confirm `breathTime` really is 0.8 and that no other code sets it. Any other uses of `breathTime` in this file that are real timing stay as they are. A check should confirm the three blast scales come out as 1.15, 1.5 and 1.85. It should also confirm the flames sit 0.8 above the grounded spot, whatever `breathTime` is set to.